Several command handlers in Cscl031200ViewModel store the result of NavigateTo or GoBack in a local variable named transition and then return it on the next line. The same pattern shows up in the data access provider. This is needless noise and is likely flagged by style analyzers. The wanted outcome is that these methods return the navigation request directly, with behavior exactly unchanged.

In this view model, four handlers end the same way. The one for the ICOCA list screen (CSCL0101) and the two that set ResultMessage from BusinessManager.GetMessage("MICL000000256") all call NavigateTo(typeof(Cscl010100ViewModel), true). ExecCmdChangeBankAccountClick calls GoBack(null). Each one assigns the INavigationRequest to a local transition and returns it on the next line. The local has no other use. It is never inspected, logged or changed. So it only adds lines, and it probably trips a "simplify return" or "unnecessary assignment" diagnostic. I'll inline each call into the return statement. That is a purely mechanical change.

I could leave a transition local in place for breakpoints, but that isn't worth it, since a debugger can still step into the return expression. The order of side effects stays the same. The userInfo.LandeniaListInfo fields (ViewId, ResultMessage) are still set before navigation, because those assignments come before the return. I'll apply the same cleanup in DbCrudProvider's GetAll and FindById for consistency, keeping the null handling exactly as it is. No tests need new coverage. Existing navigation tests, if there are any, should pass unchanged.